When facets are drilled into on a non-Windows system, mail folder paths use '/' as the separator. Today those folders do not break down into their subfolders the way backslash paths do. The level count and the subfolder split should both respect '/' so that drilling into a folder like "nx/Inbox" shows its child folders.

Right now, when the browsed folder is followed by no backslash, the fallback looks for "//". A single-slash path such as "nx/Inbox/a" never contains a double slash, so no separator is found. Separately, rootLevel is computed by counting only '\\' in the selected facet value plus one. For "nx/Inbox" that gives 1 instead of 2, so GetNextSubFolder works at the wrong depth. I'll make the fallback search for a single "/". I'll also count '/' in rootLevel when IsNonWindowsSystem is set and '\\' otherwise. Counting both characters would be a worse fix, because a backslash path could contain a literal '/'.

A single '/' also matches inside "//", which should be acceptable. Windows-style data must keep its current results. The test should keep the existing "mbx\\Inbox" assertions. It should then set IsNonWindowsSystem, select "nx/Inbox", and expect "nx/Inbox/a:2" and "nx/Inbox/b:1". That last case checks that the deeper "a/x" mail rolls up into "a".